Shortest routes are sometimes wrong. When two lines leave the same junction and both reach the target, the first one listed tends to win even when the other is shorter. Route building also recreates routes it already holds for the same start and end. Path extraction misses horizontal runs that go left from the top of a column to a dead end, so cells such as the left end of an L-shaped corner end up on no path. Routes should be the true shortest, built once per start/end pair, and every cell of such shapes should belong to a path.

In the route-building loop, the skip check for an existing route asks whether the filtered sequence of Routes with matching StartGridPoint and EndGridPoint contains null. That is never true, because the where clause reads StartGridPoint from each entry before Contains is reached, so the skip never fires and the same start/end pair is built again. What the check wants to know is whether any such route exists, so Any() is the right question.

The real bug is in Go2. When a child line pl reaches the target, the code copies the route into r with pl appended, but then also appends pl to the live route and measures route.GetRouteLength(). That measured size happens to match r for the first sibling, but route stays longer. The next sibling that also reaches the target is appended on top of the first one, so its measured size includes both target lines and it loses the comparison against max. That is why order decides the winner. A rewrite could drop the mutation of route entirely, but when this level reaches the target, route has so far been left ending with a target line, and callers may depend on that. So I measure r, which is already a complete copy, and keep route untouched during the loop. I remember the shortest target line by GetSize() and append only that one to route after the loop. This keeps that behaviour and stops siblings from polluting each other. If no child reaches the target, targetline stays null and route is left alone.

In GetPaths, the sideways direction of a horizontal link comes from comparing nextpoint.X with start.X. nextpoint is the cell directly above or below pl.EndGridPoint, so its X is the end's X, and the comparison says nothing about where the row actually runs. A row that runs left from the top of a column is walked to the right and produces nothing. The sensible rule is to go right by default and go left only when there is no cell to the right of start. Going left creates a new duplicate, though. When the leftward walk stops at the start of an existing line, the rightward walk from that line already makes the same link. So a leftward walk only makes a link when last is not the StartGridPoint of some line in Lines. I leave the per-nextpoint handling of finished as it is. That is a separate matter from this fix.

The comments around these spots need rewriting to describe the new behaviour. They currently describe the old quirks, such as Contains(null) rarely firing and the live route growing for later siblings.

For tests, I want a column where two lines leave the same junction toward the target and the shorter is listed second. The expected result is the route through the shorter one. I also want an L-shaped set of points, a row to the left of the top of a column, and an assertion that some path covers the row's far-left cell. Every route in that shape should still reach its end. The existing three-line route with length 9 should keep passing.